Several local variables in the component serial/lot selection code have names that hide what they hold, which makes startup and connection setup hard to follow. The intercompany ID goes through a variable whose name suggests a token. The pieces of the rdbKey text are held in a variable with a misspelled, meaningless name. Similar problems exist in the connection-string helper, the transfer-location calculation and the quantity totalling. I want these names to describe their contents so that maintainers can read and debug the code safely. Behaviour, log text and stored values must not change.

The startup path reads `Dynamics.Globals.IntercompanyId` into `mToken`. That value is logged as "Company ID: ", passed to `PersistenceManager` as the data source key, and logged again in "Created global persmgr for ". The registry routine reads the same ID into its own `mToken`, logs it and writes it to `CompanyID` under `SOFTWARE\HORIZONS\SoftwareKey`. "Token" wrongly suggests a credential, when the value is just the company identifier. The ibconfig parsing splits the `rdbKey` inner text on ';' into `spitter` and then iterates it. That name reads like a typo and says nothing about the contents.

I plan a pure rename: `companyId` in both methods and `segments` for the split result. I am deliberately not merging the two separate `IntercompanyId` reads into one shared value or helper, even though the duplication invites it. Doing so would change structure and evaluation order in code where the registry write and the first connection are sensitive to failure. The goal here is readability with no change in behaviour. Every string literal stays exactly as it is, including the "Company ID: " prefix and the "End of Add to registy" message. The registry value name `CompanyID` also stays. Before renaming, I need to check that nothing named `companyId` or `segments` already exists in those scopes, so that shadowing or a compile error does not creep in.

The same cleanup applies in the related files. There, `serverAddress` holds a full connection string, `y` and `no_user_final` track the moved-to location and the several-locations case, `mTemp` is a running total, and a query over BOM50255 carries a BOM50272 name. Those renames should likewise leave the logic untouched. For verification, existing tests should pass unchanged. A useful pin is that the registry `CompanyID` value and the key passed to `PersistenceManager` both equal the intercompany ID. The rdbKey parsing should also produce the same data source for a representative config.